Command lines built for child processes get mangled when an argument that needs quoting contains backslashes. A trailing backslash, as in a Windows directory path, escapes the closing quote, and backslashes before an embedded quote go wrong too. Arguments must reach the child process exactly as given.

The quoting loop wraps an argument in double quotes when it is empty or holds a space, tab or quote. Today it only replaces each quote with backslash-quote. Under the usual Windows argument-parsing rules, a run of backslashes directly before a quote is read as escapes. So an argument like `C:\some dir\` ends in `\"`, which the child reads as a literal quote, and the argument runs on into the next one. Likewise `a\"b` comes out as `a\\"b`, which parses as a backslash followed by a closing quote.

The fix is to double every run of backslashes that precedes a quote and then add the escaping backslash. Any trailing run must also be doubled, because the closing quote follows it. Backslashes that are not next to a quote stay as they are. Two regex passes handle this compactly, so I need to add `System.Text.RegularExpressions`. Unquoted arguments pass through unchanged. A test should round-trip a trailing backslash, a backslash before an embedded quote, and a plain path with interior backslashes.